This billing form still calls the old invoice-form factory and the old grid helper for reading the order-id column. The other billing screens are moving to the current names, so this form must follow. Opening the insurance invoice and adding an order comment should work as before.

Today the form opens the insurance invoice through InvoiceInsuranceForm.CreateAsync2, passing the first id from invoiceTransactions.GetRowIds(). It fills workItem.CommentOrderIds from invoiceTransactions.GetSelectedValues<int> on the order-id column, which is resolved through ResourceStrings.GetString2(343386). The sibling billing forms are switching the same calls to CreateAsync and GetColumnValues, and they rename other grid accessors as well. So this file has to move in step, or it will stop compiling against the reworked grid and form API. I am keeping this to a call-site rename and adding no local wrapper. That keeps every billing screen on one vocabulary.

The behaviour has to stay the same. The comment next to the call says the order ids come from the selected rows, so I still need to check that GetColumnValues reads the selection and not every row. The First() call on the row ids still throws if nothing is selected, just as before. A test should check two things: the invoice form opens for the first selected row, and CommentOrderIds holds exactly the selected rows' order ids.